Build mode lets the player place as many of a structure as they can afford, even when the structure has a build limit, such as the turret. Confirming a placement past the limit should be refused, with a notice giving the limit, and no materials should be charged.

Today the confirm path in LandBuilder only checks the build materials (skipped when Cheater.isCheatCostOn is set) and then places the preview. It never asks whether a building has a cap. GameUtil.Ins.GetBuildLimit already returns a limit, with -1 for none, plus the tag the limit counts against. I'll call it right after the early return and before the cost block. That way a refused placement charges nothing, and cheat mode doesn't slip past the limit. Counting by tag rather than by objID probably lets variants that share a tag count toward one cap.

To count, I'll scan the current map save's listBaseSave, get each save's TagCfg, and skip any save without one. A null check matters here, because plenty of objects have no tags. The notice uses Language.Ins.GetFormat("Limit : {0}"). A test should try three turrets with a limit of 2 and check that it shows "Limit : 2", that exactly two turrets are saved, and that wood and stone are charged only for two.